When the client is connected to the API, recalculating stock prices for selected items or for all items sends a request to the server, throws the reply away, and then recalculates locally anyway. The selected product keys are never sent at all. The recalculation should happen on the server, and the caller should get the server's answer.

Today, in BLSklady, both PrepoctiSkladoveCenyVybranychPolozek and PrepoctiSkladoveCenyVsechPolozek call GET<string> when IsConnected is true, but they discard the result and fall through to the local path. That path is PrepoctiSkladoveCenyCore for the selected items and PrepoctiSkladoveCeny for all items. So a connected client does the work twice: once on the server with no arguments, and once locally. For the selected-items variant the server never learns which products were meant, because kliceProduktuKPrepoctu isn't passed. The fix is to return the GET result directly and to forward kliceProduktuKPrepoctu in the selected-items call.

The same mistake exists in the Core counterpart, which passes Array.Empty<object>(). That needs the same treatment so client and server code behave alike. Its explanatory comment should be updated too.

A test should point the API at a local HTTP server. It should check that the server's string comes back unchanged, that exactly one request hits /api/funkce?name=PrepoctiSkladoveCenyVybranychPolozek, and that the body contains the passed key. The test must restore APIUrl and LoadedAssemblies afterwards.